The dialog window's HUD-hiding fields still use the bare name `Ticket.Lazy`. Now that the ticket system lives under the Brineria `Tickets` namespace instead of BRARIMEX, that short name no longer points unambiguously at the right type. The fields should clearly refer to the intended ticket type so the window builds.

The dialog window holds three lazy tickets: `notVisibleHud`, `notVisibleLeftWidgets` and `notVisibleCharWidgets`. They come from `GameTickets.NotVisibleHUD`, `ContextWidgetHUD.NotVisibleLeftWidgets` and `ContextWidgetHUD.NotVisibleCharWidgets` through `GetLazy()`, and are typed with the unqualified `Ticket.Lazy`. Elsewhere, a `Tickets` alias is being repointed from `BRARIMEX.Tickets` to `Brineria.Tickets`. After that, the bare `Ticket` name probably no longer resolves, or could bind to the wrong type. The file sits inside the Brineria namespace tree, so writing `Tickets.Ticket.Lazy` names the type through its namespace rather than relying on a using directive. I am not adding yet another alias in this file.

The same qualification has to go into every window, manager and view that declares a `Ticket` or `Ticket.Lazy`. In some files whose enclosing namespace is not under Brineria, I spell out `Brineria.Tickets` in full. Only the declared types change, and one file drops its `GameTickets` using alias. The initializers and how `IsActive` acquires and releases each ticket stay as they are. The test that matters is that everything compiles and that opening and closing a dialog still hides and restores the HUD and widgets.